If a round is lost while its items are still flying in and the player then replays the level, the new round's timer does not start cleanly. The clock should wait for the new round's items to arrive and then begin from its full 60 seconds. Otherwise the replayed round is shortened or miscounted.

The round clock probably starts once the items finish their fly-in, likely through a delayed or scheduled start. When the player loses early, by clicking one of the first items three times about seven seconds in, the result panel appears while that pending start is still outstanding. Pressing CurrentLevelBtn then begins a fresh round, and the old scheduled start can fire into it. That would start the clock before the new items land, or run two countdowns at once. The likely fix is to cancel or replace any pending clock start when a round ends or restarts. Guarding the timer's tick alone would not be enough, because the stale start would still reset or advance state. That needs a careful look in the level-restart path.

The test should pin down exactly this. It loses during the fly-in, replays, waits 12 seconds, and expects Seconds to still read 60, which proves the clock hasn't begun counting down.